Several spots in the front-end common code cast values to the type they already have: UI data handed to value-change handlers in the online elements, a null footer document, and numeric UI data whose interval gets adjusted. The casts add noise, trigger redundant-cast warnings and suggest a type mismatch that isn't there. Remove them without changing behaviour.

In the online element constructors, labels are taken from the in/out parameter, or the adapter is stored. Then OnValueChanged is called with OnlineElement.UIData cast to UIData, and the overrides already take a UIData. If the UIData property on the online element is declared as UIData or a subtype, the cast does nothing and can go. I still need to confirm that declared type. If it is a looser base type, dropping the cast breaks the build, so that check decides the change. The null-parameter path stays as it is: Label is set to null and OnValueChanged still runs.

The same pattern shows up elsewhere. In the position and speed min/max adjust lambdas, uiData is cast to NumericUIData before Interval is set, which is probably redundant because the lambda parameter is already numeric. In the footer fallback, null is cast to FlowDocument. That one needs more care, because a typed null can pick between constructor overloads. I have to check that ContentFooterData has no second overload that a bare null would make ambiguous, or that would bind differently. Nothing should change at runtime. What a test should pin down is that labels, intervals and the empty message-log footer come out exactly as before, and that the project builds without new warnings.